The map controller that places level nodes, milestone stones and the player avatar, and that turns and shifts the map, uses local names that say nothing about their contents: vector3, quaternion, vector35, quaternion2, num, flag, component and index1. In the avatar placement code this makes it hard to tell the current node's pose from the previous node's pose, or to see what the flag stands for. Give these locals names that describe what they hold, so the logic can be read and changed safely. Nothing in the game's behaviour should change.

This controller builds the planet map. It places ItemStone and GameLevel prefabs and decides whether each level shows the festival event marker. It puts the avatar on the node for the current level, either directly or by walking it from the previous node, and then sets the map's rotation and horizontal offset. The logic is correct as far as I can tell, but the locals carry type names or placeholder names. The avatar routine is the worst case. It holds two position/rotation pairs, vector3/quaternion and vector35/quaternion2, plus a bool called flag, and the reader has to trace every assignment to learn that the first pair is the target node, the second is the node before it, and flag means some popup (sale, rate or Facebook) is due.

The fix is to rename the locals and change nothing else. The target node's pose becomes nodePosition and nodeRotation. The previous node's pose becomes previousPosition and previousRotation, and flag becomes popupDue. In the level click handler the same pose pair means the clicked level's node, so it also becomes nodePosition/nodeRotation, which keeps the two methods consistent. In SetMapRotate, num is the map's signed z angle before it is clamped to limit_rotate, so mapAngle fits. In SetMapPosition, num is half the surplus width, (1920 - realWidth) / 2, and it bounds the x shift, so maxShift fits. The GetComponent results become stone and gameLevel, and the festival loop counter becomes i.

I could have gone further. The two branches that choose between a given child and the last child repeat the same fallback, and they could be pulled into a helper that returns a position and rotation. I am not doing that here. The conditions differ slightly between call sites. One checks childCount > levelIndex && levelIndex >= 1, the inner one checks childCount > index - 1 && index >= 1, and the click handler checks only childCount > levelid % 10000. A shared helper would either hide those differences or force me to decide which one is right, and that is a behaviour change. The bound on the inner check looks different from the outer one and may deserve a look of its own, separately. Keeping this pass purely textual makes it easy to review.

The risks are name collisions, not logic. In the level placement loop the outer counter is already called index, so the inner one cannot take that name, but i is free only if no other i is in scope; the compiler will confirm that. The popup block declares its own int index = levelIndex - 1, and I leave that name alone. Both gameLevel and stone must not shadow a field of the same name on this class. If one did, the code would still compile but read confusingly, so I need to check the class members. The nodePosition/nodeRotation pair appears in two separate methods, so there is no clash between them.

No other code needs to change. Every renamed identifier is a local inside its own method, so no callers, serialized fields or inspector bindings are affected. The existing comments already describe the values in words, and they still read correctly with the new names.

Because behaviour must be identical, the main check is that the project compiles cleanly. After that, a quick play-through should cover the paths I touched. Winning a level with no popup due should walk the avatar from the previous node to the current one and then call EnterNextLevel. Clicking another level should move the avatar and open the play board. A planet whose map turns far enough to hit limit_rotate should still clamp, including planet 6 with its 28 degree limit. The map offset should still stop at the maxShift bound on a narrow screen. Festival levels with state "0" should still show the event icon.